The method on LevelData that checks whether a level was encoded under a given name (case-insensitive) is called BytecodeIs. The name says nothing about what it does and confuses readers. It should read as a name check, and the level tests must still pass with the clearer name.

LevelData.BytecodeIs(levelName) compares its Name against the given string with OrdinalIgnoreCase. The word "bytecode" has nothing to do with that, so every caller reads oddly. GameScene uses it to decide whether to report PartOf or the requested level name, and the level test asserts it against "start.LVL". I am renaming it to NameIs. I am not exposing a comparison helper or making callers write string.Equals themselves, because keeping the method keeps the case-insensitivity rule in one place. The body and the summary comment stay as they are.

All callers must move to the new name: the GameScene enter-level path and the test assertion. Other uses may exist and still need a search. While in GameScene I am also tidying nearby names and magic numbers: movementOpenEnd becomes chatOpenEnd, the key-range check uses Keys.D0..D9, and the light blocker uses LevelData.Solid. The test should keep pinning the mixed-case match of "start.LVL" together with PartOf.